The structural equality, hashing and comparison code for the `Notice` union in `GameServer` is hard to read and review. Locals are called `x`, `x2`, `x3` and `_`, and several null checks wrap `obj` in casts that add nothing. Anyone checking whether `Equals`, `GetHashCode` and `CompareTo` agree across the `Connected`, `Disconnected` and `Received` cases has to decode the names first. I want this code to read clearly, with names that say which case and which side of a comparison each value is. Equality, hashing and ordering must behave exactly as they do now.

`Notice` has three cases, and its members branch on them. `GetHashCode(comp)` mixes a case tag into `_clients` for `Connected` (tag 0) and `Disconnected` (tag 1). For `Received` (tag 2) it mixes in two rounds: first the parsed `item2`, then `_text`, and a null text hashes as 0. Both `Equals` overloads compare `_clients` for the two client cases. For `Received` they compare `_text` ordinally and only then compare `item2`. `CompareNoticesWith` ranks the cases 2, 1, 0 before looking at contents. All of this logic is fine. What hurts is that the case locals are `x`, `x2` and `x3`, and the `as` results are `_`.

The `Received` branches of the two `Equals` methods are the most confusing part. There, `x2` is `this` and a local named `received` is the other operand. A reader naturally takes `received` to mean "this Received", so the name works against them. I'll rename by role. The cast of `this` becomes `disconnected`, `received` or `connected`, and the cast of `obj` in the `Received` branch becomes `other`. Because the two names effectively swap, I have to keep argument order intact. `string.Equals(received._text, other._text)` and `GenericEqualityERIntrinsic(received.item2, other.item2)` still put this instance first, and so does `received.item2.Equals((object)other.item2, comp)`. That matters less for string equality, but I'd rather not change it anywhere. The `_` results of `obj as Notice` become `notice`.

The null checks are the second kind of noise. `CompareNoticesWith` tests `(Notice)obj != null`, and the fallback in `CompareTo` reads `!((object)(Notice)obj != null) ? 0 : -1`. Both can be written as plain reference checks on `obj`: `obj != null`, and `obj == null ? 0 : -1`. One caveat applies. A cast to `Notice` could throw if `obj` held some other type, so dropping it is only neutral when `obj` is already known to be a `Notice` at that point. The caller passes `asObj` alongside `obj`, so the cast has probably already happened upstream, but I'll confirm that before relying on it.

In `Equals(object)`, the `(object)_ != null` cast to object becomes `notice != null`. The comparer overload already uses that form. The two are the same only if `Notice` declares no `==` operator of its own, which I should check before treating them as interchangeable.

This fits the same tidy-up going on nearby. `ArenaRules` gets `other` in place of `state1o` and loses a redundant cast. `GiftCatalog` drops its `catalog`/`catalog2` pair and its `fSharpOption` chain. `LiveLog` removes casts on `writer.Value` and an unused `DirectoryInfo` local. I considered restructuring the nested `is` checks into a switch, but that would change control flow in code whose hash and equality must stay in lockstep. Renaming keeps the shape identical, so the review only has to confirm names and order. I'll also keep the existing comments on hash rounds and null text, since they still describe the code accurately.

Tests should pin down the current behaviour so that the renames are provably neutral. They should cover:
- equal `Connected` values, and equal `Disconnected` values, with the same client count hash the same and compare equal
- a `Connected` and a `Disconnected` with the same count are unequal and order by their case tags
- two `Received` values with the same text but different parsed results are unequal
- a `Received` with a null text hashes without throwing
- `Equals(object)` returns false for null and for a non-`Notice` argument